When the device clock has been moved forward but the server reports that less than a day has passed, the recheck treats it as normal and keeps the device time. It should flag tampering and use server time. Also, with no server response, the day count is wrong.

In this recheck, `serverDayDifference` is `timespan.Days`. When `serverTime` is valid and that value is below `OneDay`, the code is commented as "all went well". It calls `UpdateTime` with `timeNow` and `true`. We probably only get here after the local clock suggested a day passed, so a server value under a day means the device clock was pushed forward. Trusting `timeNow` then carries the wrong clock forward. I pass `serverTime` to `UpdateTime` instead and set `_tamperedWithTime`.

The no-response branch has a separate bug. When `serverTime` is `default(DateTime)`, `timespan` is probably computed from that empty value, so `timespan.Days` is meaningless. I use the locally computed `dayDifference` there and keep `timeNow` and `false`. Tests should cover three cases. A valid server time under a day should set the tamper flag and store server time. A missing server time should use the local day difference. Both paths should reset `_minutesSindsLastRecheck`.